The screen tests for the budget and disbursement lists wait until the tree list holds a certain number of rows and then act on those rows. A row count alone does not show that the list has loaded the project the test just picked. Rows left from an earlier project or an earlier load can briefly give the same count, so the test may go on too early and fail or pass by chance. The waits should only finish once every row shown belongs to the chosen project and the count is right.

Every screen test here follows the same steps. It picks a project in the parent lookup through PickProject, gets the "tl_data" TreeList, and polls with UiThread.WaitUntil until tl.AllNodesCount reaches an expected number. After that it may find a node with NodeOf and read its STT or period text, press a row button through ClickRowButton, press the Add button, or read the grid's row rectangles. The same count check is used after an add dialog closes, after an edit, and after a delete, to wait for the list to reload.

The weakness is that AllNodesCount only counts nodes. It says nothing about which data the nodes hold. Changing the project, or the reload that follows ActionSucceed, is probably asynchronous. So for a short time the list can still hold the previous data source. If that older data has the same number of rows, the wait finishes at once. The next NodeOf call may then throw because no record matches, or it may return a stale node whose STT is wrong. In the first test the project is picked inside a loop, and a stale count is especially plausible there. The edit-then-view steps wait for 2 both before and after the edit, so the count cannot tell the old list from the reloaded one at all.

I want one small static helper next to NodeOf that turns the check into a single number. It walks tl.GetNodeList() and gets each record with GetDataRecordByNode. It returns the count only if every record is a BudgetDto or a DisbursementDto whose ProjectId equals the picked project, and -1 otherwise. Because -1 never equals an expected count, each existing wait can keep its shape, with the new helper called as Rows(tl, prj.Id) == N. I prefer this to waiting on some loading flag of the screen. I don't know if such a flag exists, and the row data is the thing the later assertions actually depend on. Checking for exact row ids would be stricter, but each test would need its own expectations. Project plus count is enough to rule out the stale-list case.

There are a few edge cases. A record of any other type, or a null record, fails both casts. Its ProjectId then comes out as null, which never equals a Guid, so the result is -1 and the wait keeps polling. That is the behaviour I want. An empty list makes All return true and Rows return 0. None of the waits expect 0, though, so an empty transitional state cannot end a wait early. The helper builds a small list on every poll, which is cheap for lists this size.

What else has to change is every AllNodesCount wait in the budget tests and the disbursement tests. That covers the initial load, the reload after an add, the waits before and after edit and view, the wait after a delete, and the period-ordered list. The drag test waits the same way before it reads grid rectangles, so it changes too. The Assert lines after the waits, and the NodeOf lookups that cast records to BudgetDto or DisbursementDto, stay as they are. Those casts also become safer, since by then every record is known to be of the project.

The tests should pin down that each step acts only on the picked project's rows, and that the expected counts and STT values still hold: "1.1" for the added child budget and for the quarter under its year. The test should also still confirm that the delete message appears before the count drops to 1.